Exporting rules from the main window writes numbers in the current user's number format. On a machine whose decimal separator is a comma, a range such as -0.5 comes out as "-0,5", and membership function parameters such as 7.5 are mangled the same way. The generated script is then wrong for the tools that read it. Exports should always use a dot as the decimal separator, whatever the locale. If an export fails partway, the output file should not be left open. The save/load round trip and a failed load of a bad file should also be covered by tests.

The export handler behind exportRulesToolStripMenuItem_Click probably ends up in SciLabExport, which builds lines like input1=struct('name','input1','range',[0 10],...) and finishes with the FuzzyT2Struct line. The axis bounds are formatted with a plain ToString() on the doubles, so they follow the thread's current culture. The other export path, which writes 'scope' lines, does the same. Under a culture like de-DE, -0.5 becomes "-0,5". Inside brackets where numbers are separated by spaces, that breaks the script.

The fix is to pass CultureInfo.InvariantCulture to every numeric ToString() that ends up in these files. That covers input and output axisbegin and axisend in both exporters. The membership function params that produce "[1 2 3 5 6 7.5]" need the same treatment, and I still need to find where they are written. Changing the process culture at startup would also make the test pass, but it would alter how the UI shows numbers to the user, so I prefer to format invariantly at the point of writing. In SciLabExport the StreamWriter is declared inside the try and is closed only on success. I am moving the declaration out so the catch block can close it before showing the message. The second save handler gets the same treatment.

The tests need a way to run code under a comma-decimal culture. I am adding a WithDecimalComma helper to the shared test base that switches the thread's culture to de-DE and restores it in a finally block. In this test class, the export test sets inputList[0].axisbegin to -0.5 and runs the export under that helper. It then asserts that the input line contains "[-0.5 10]" and that a Triangular MF line ends with params "[1 2 3 5 6 7.5]". Together these cover both a negative fraction in a range and a fraction among the MF params.

I am also extending two neighbouring tests. The save/load test first adds a rule and then deletes rule 3, so the load must restore the saved system without bringing back the deleted rule. The cancelled-load test writes "not a system" to the file, confirms that cancelling leaves inputList, the rule count of 2 and ProdRdBtn untouched, and then restores the accepting answer and loads again. I only assert that the dialog count changes, so the test shows that a malformed file surfaces an error without fixing its wording.